Several BackgroundWorker DoWork handlers hand a result to an EventHandler on the UI thread by passing only a one-element argument array. This works only because Control.Invoke treats EventHandler as a special case and fills in the missing EventArgs. It does not match the handler's two-parameter signature. Every call should supply both arguments explicitly, with the value as sender and EventArgs.Empty, so the handlers keep working on any invocation path.

Right now PrepareWork calls Me.Invoke with an EventHandler for HandleTableChanged when Trim(_cachedValue) is not empty. BindLoadedHandler does the same with the converted amount for HandleTableRowChanged. Each passes a single-element Object array. The doc comment says why that works: Control.Invoke has a shortcut for EventHandler that uses the one element as sender and supplies the EventArgs itself. Other code relies on that too. An EventHandler takes two parameters. Any path that invokes the delegate generically with that array would probably fail on a parameter-count mismatch, and the shared InvokeOnControl helper used elsewhere is one such path. So I'll pass both arguments: the value first, then EventArgs.Empty.

Appending the second argument is better than switching to a lambda or a typed delegate. The handlers stay as they are, and each call site changes by one element. The handlers should see exactly what they see today: the value as sender and EventArgs.Empty as e. The same pattern appears in other forms and in the InvokeOnControl callers, including the billing path that builds an args array. I'm updating all of them together, and the PrepareWork comment needs to stop describing the single-element shortcut. A test should check that each handler receives the value as sender and EventArgs.Empty as e. It should also check that PrepareWork still skips the call when _cachedValue is blank or whitespace.